The application is meant to run off Windows too, under Mono, on Linux machines that reach the server. But any code that encrypts or decrypts local secrets with the machine-level Windows data protection goes straight to crypt32. That library only exists on Windows, so elsewhere the call fails. The protection must still give the same bytes as before on Windows, at machine scope and with the same entropy, so secrets already stored keep reading back. It should also match what the local server component already produces.

Today `Dpapi` builds `DATA_BLOB` structures by hand. It copies the data and `Entropie` into unmanaged memory from `AllocHGlobal`. Then it calls `CryptProtectData` with the description "TELRALOR" and `CRYPTPROTECT_LOCAL_MACHINE | CRYPTPROTECT_UI_FORBIDDEN`, or `CryptUnprotectData` with `CRYPTPROTECT_UI_FORBIDDEN`. It copies the result back and frees the input buffers. The output buffer is freed with `LocalFree`. That P/Invoke path is tied to crypt32, which is why it cannot run outside Windows. The rest of this work points the same way: `DeviceDpi` is made Mono-tolerant, Unix share paths get support, and `nuint` is swapped for `UIntPtr`.

I'll have `Dpapi` delegate to `System.Security.Cryptography.ProtectedData.Protect` and `Unprotect`. Both run with `DataProtectionScope.LocalMachine` and the same `Entropie` array. That matches what ServeurLocal does, so both sides share one mechanism. On Windows the managed API wraps the same DPAPI, so blobs written by the old code should still decrypt. The description string is not part of what gets checked on unprotect, so dropping "TELRALOR" should not matter. Under Mono, `ProtectedData` has a managed fallback, so the call works instead of failing at the crypt32 import. Blobs made on one platform won't open on the other, but they were machine-bound anyway.

Errors change shape. I lose the French "Cryptage Windows impossible" `InvalidOperationException` and callers get a `CryptographicException` instead, so I need to check whether any caller catches the old type. The `DATA_BLOB` struct, the `CryptProtectData`/`CryptUnprotectData`/`LocalFree` imports and the flag constants may become unused, and it's probably worth confirming nothing else uses them. The project must reference `ProtectedData`. A test should round-trip a few payloads, including an empty array, for which the old code allocated one byte but passed a length of zero. It should also confirm that a blob produced by the old P/Invoke path still decrypts on Windows.